The tool selector in the quantification host misbehaves for Stack Profile. In the enum, StackProfile has the same underlying value as Roi. So the combo box shows the wrong label, or picking it does not select the stack profile tool as intended. The selector should list LineProfile, StackProfile, Histogram and PSF under those names. Choosing each one should set that intensity tool.

Right now the selector's DataSource is an array of EQuantifyIntensityToolType values, and OnToolSelected casts SelectedItem straight back to the enum. According to the comment I'm adding, StackProfile shares its numeric value with Roi. An enum value's ToString then can't tell the two apart: the runtime may format that value as "Roi", so the list can show "Roi" where "StackProfile" was meant. The boxed StackProfile item compares equal to a boxed Roi, so the two names can't be separated by value. The cast in the handler still yields the right number, so the main harm is probably the label and any name-based logic downstream.

The simplest fix is to bind the combo box to the names as strings. In the handler I Enum.Parse the selected string back to EQuantifyIntensityToolType. Parsing "StackProfile" gives the shared value, which is what CurrentIntensityTool expects. I'd rather not renumber the enum, since Roi and StackProfile sharing a value is probably deliberate and other code may depend on it. A display-name wrapper class would also work, but it is more machinery than four strings need. I should check whether anything else reads m_ToolSelector.SelectedItem or sets it to an enum value, because that would now fail to match a string. A test should show that the selector displays "StackProfile" and that selecting it sets CurrentIntensityTool to that value.